The stat-scaling code in Player wraps each percentage-bonus product in a float cast it doesn't need. This makes the attack, defence, anger and HP lines harder to read. I want that noise gone with the computed stats left exactly as they are, in line with a small readability pass in other scripts.

For each of damageAdd, defence, angerAddValue and maxBlood, the code loads propPercent as a prop value cast to float and divided by 100. It then adds (int)((float)(propPercent * stat)). propPercent is probably declared as float, so multiplying it by an int stat already gives a float, and the inner cast does nothing. I'm dropping it and keeping the outer (int) cast, which does the real work: truncating the scaled part before it is added. Before I do this, I should confirm the declaration of propPercent. If it were a double, the extra float step could change rounding in edge cases.

Truncation toward zero matters for the negative angerAddValue. The comment's example, -10 at 30 percent becoming -13, must still hold, and so must atk 20 at 50 percent giving 30 before dress, belt and tattoo are added. A test should pin those values and a case with a fractional product, such as a percent that leaves a remainder, to show nothing shifts. The same pass also inlines single-use temporaries in Miss, Loading and RedButton.